The formula evaluation code passes the evaluation options and the per-cell info under unclear, inconsistent parameter names (cp, l, ctx, opCache, info, implicitIntersectionOp). This makes the calls hard to follow. Use consistent, descriptive names across these methods without changing how anything evaluates.

Recalc takes the calculation's CellInfo as a parameter called `info`. It hands that on to either arrayRecord.GetValues or Formula.EvaluateFormula. Elsewhere in the evaluation code the same pair of values travels under several different names. The CriteriaMatcher overrides use `cp` and `l`, the lookup helpers use `ctx` and `opCache`, and the NPV helpers use `cp` and `l`. FormulaCriteria's constructor even calls its condition `implicitIntersectionOp`. Reading a call chain means translating names at every hop. So I'm settling on `options` and `cellInfo` everywhere, and renaming the criteria constructor parameter to `conditionFormula`.

This is purely a rename of parameters and their uses inside each method body. Signatures keep their types and order, so callers passing positionally are unaffected. An abstract method and its overrides, like CriteriaMatcher.Evaluate and its subclasses, must be renamed together so they read consistently. Named-argument call sites, if any exist, probably still need a check. No behavior changes, so the existing evaluation tests should simply keep passing. No new test is needed beyond confirming the build.